Copying a checklist item's observation columns to a new service configuration does not work correctly. Today it carries over a description and an order, not the actual observation column and its row position. The copied item should get the same observation columns, in the same row order, linked to the new configuration.

In BLCheckListConfig, the copy first calls DeleteServiceConfiqObsColumns for the new configuration id, so a repeated copy does not duplicate columns. It then builds PI_CheckListObservation objects from the source columns and passes them to InsertServiceConfqObsColumns. The objects set Description, Order and ID_PI_ChecklistConfiguration. Those look like the fields of a different entity. The columns a service configuration owns are identified by an observation column id, a row order id and a service configuration id. As it stands, the inserted rows probably never point at the right observation column.

The fix is to map dbIDObservationColumns to IDObservationColumns and dbRowOrderid to RowOrderId, and to set ServiceConfiqID to pNewServiceConfiqId. The comment above the insert needs to match. The delete-then-insert order stays as it is. When the source has no columns, nothing is deleted, which the existing comment already states. A test should copy an item that has several observation columns and check that the new configuration gets the same column ids and row orders. It should also check that copying twice does not duplicate them.